Players cannot get married. Proposing at the matchmaker sends nothing to the server, so the wedding window never opens. Choosing a wedding tier in that window also goes nowhere. Only the incoming wedding cutscene works today. The proposal and the tier choice should reach the server, and an accepted proposal should open the wedding window. That makes the marriage flow playable from start to finish.

Today MarryProxy listens only for the wedding push on "80101401", which plays the cutscene. MarryCommand has no Execute body, so the marriage notifications that AppFacade maps to it are silently dropped. The class comments say no replies exist for these requests. The proposal reply id "51405502" is now known, though. I will wire the proposal as a bare BaseCmd 11405502 with no payload. The tier goes as a new Proto11405504 message carrying an int type field. The proxy takes a "default" connection in its constructor.

The reply handler returns early on a nonzero error code. On success it sends "menuOpen" for GodsentMarriageWindow, so the window only opens after the server accepts the proposal. MarryCommand switches on "sRequestMarry" and "sRequestMarryType" and retrieves the proxy lazily. The tier body is cast straight to int, so callers must pass an int. Getting to the matchmaker also depends on the world map making NPC markers (srcId starting with "8") trigger an NPC talk on arrival. A test should check that an error reply does not open the window and that the tier value is serialized as field 1.